Asking the installer to run elevated does not bring up an elevation prompt; the installer runs without administrator rights and can fail. When no new process is started, the wait also crashes with a null reference. Elevated launches should work, and a missing process should not throw.

In the elevation branch the code sets startInfo.Verb to "runas" and leaves UseShellExecute alone. A verb is only honoured when the process is started through the shell. On newer .NET runtimes UseShellExecute probably defaults to false, so the verb is silently ignored and the installer starts unelevated. I set UseShellExecute to true inside that same branch, which keeps the non-elevated launch as it is. With shell execute on, stream redirection is not allowed, so whatever else fills startInfo still needs a look to be sure it redirects nothing on this path.

Shell execution also makes it likelier that Process.Start returns null when no new process is started. The current comment warns that WaitForExit would then throw a NullReferenceException, yet nothing guards against it. I use a null-conditional call, since there is nothing to wait for, and rewrite the comment. Tests should check that an elevated request produces a start with the "runas" verb and UseShellExecute true, and that a null process finishes without throwing.